The town screens reach the shared side panel, its tab strip and the screen controller under different names from screen to screen, such as Layout, topModule and _staminaInfo. The agreement/credit screen should use the same single accessor as the other town screens, so that the panels stay consistent and easy to maintain.

This screen reaches the side panel through Layout. OnDisable calls Layout.hide(). The refresh routine subscribes onSelected on Layout.Tab, sets the two tab labels from type2Jp for agreement and credit, shows the tab strip, marks currentType active and then calls onSelected directly. Other screens do the same work through topModule.badgeTabMenu or _staminaInfo._simpleSortFilter, and navigate through owner, igui or myMove. The base class is being reduced to one side-panel handle and one controller. Every subclass has to switch over together, or the build breaks. Keeping the old names as aliases would leave the confusion in place, so I am renaming instead.

The behaviour here should stay a straight rename. The tab-text call passes a string array and an index. The plant screens pass labels and badge counts. The unified tab object probably has both overloads, and I need to check that. Serialized references in prefabs may also need rebinding. The subscription that is never removed, noted in the comment, is a separate concern worth its own look. A test should check three things. Disabling the screen hides the panel. Refreshing shows both tabs with currentType active. Selection routes to the right content.